Cleaning up orphaned tag filters for a tab does not work correctly. The method that should remove tab-configuration filters pointing at tags that no longer exist treats the tab ID as if it were a PlcObjectConfigurationID. As a result it checks the wrong configuration, or none at all, and stale filter entries stay behind on the tab. The cleanup should look at every object configuration that belongs to the given tab, so that filters referring to deleted tags are actually removed.

Right now `DeleteOrphanedTagsFromTabConfiguration` uses String.Format to build its select query and compares `PlcObjectConfigurationID` directly to `tabId`. That mixes up two different identifiers. A tab owns object configurations through `PlcObjectConfiguration.TabID`, so the filter rows have to be reached through that table, not by matching the tab ID against a configuration ID. The fix is a subquery: select `FilterName` from `PlcObjectConfigurationTab` where `FilterTypeID = 3` and `PlcObjectConfigurationID` is in the set of IDs from `PlcObjectConfiguration` whose `TabID` equals the tab. A subquery handles a tab with several configurations. It also handles a tab with none, where the select comes back empty and nothing is deleted.

Since I'm rewriting the query anyway, I'll pass the tab ID as an OleDb `?` parameter instead of formatting it into the string. That matches how `checkIfExistsSql` and `deleteIndividualSql` already use placeholders. The shared helper `DeleteOrpahnedTags` currently runs the select with no parameters, so it needs a trailing params array of values to bind. OleDb binds by position, so the parameter names don't matter. Naming them "P" plus the current count keeps them unique. The favorite variant and any other callers keep compiling because the params array can be empty, though I should check whether the favorite query also formats values into its SQL. The delete statement still matches on `FilterTypeID` and `FilterName` only, not scoped to the tab, and I'm leaving that as it is.

A test should set up a tab with two object configurations, each holding a type-3 filter for a missing tag, and confirm both filters get removed. It should also confirm that a filter naming an existing tag, by either Name or LongName, is kept.